In the vanishing-vector editing flow, the code that ties each control-point marker and the guide line to the overlay's zoom uses three local bindings with meaningless numbered names: binding_1, binding_2 and binding_3. Someone reading the method cannot tell which binding belongs to which entity without tracing each SetBinding call. The names should say what each binding is for: the first point's zoom, the second point's zoom, and the line's zoom. Behaviour must stay exactly the same. The goal is only to make the method easier to read and maintain.

When the user places points for the vanishing vector, the method builds a ControlPointEntity for _vv1 and hooks up its Moving handler. It then creates a one-way Binding to NavigationControl.ZoomProperty, sourced from _navigationControlForVV, and applies it to Entity.ZoomProperty. The second point, _vv2, gets the same treatment, and so does the line _lineVV once its Thickness is set from the Grosor setting divided by 10. The three Binding locals are called binding_1, binding_2 and binding_3. Those names say nothing beyond their order, and the number on the line's binding does not even match a point index, which invites confusion.

I am renaming them to vv1ZoomBinding, vv2ZoomBinding and lineZoomBinding, which pairs each one with its target entity and its purpose. Each name is distinct, so no scoping problem arises. The code structure suggests another option: pull the three identical Binding initialisers into a small helper that returns a zoom binding. That would cut the duplication, but it is a larger edit. I would rather keep this pass a pure rename that is easy to review, and leave the helper for later if the pattern spreads.

Nothing else has to change. The variables are locals, so no other member or file refers to them. The Path, Source and Mode values, the SetBinding targets and the StepDescription texts all stay as they are. A test cannot tell a rename from the original, so the thing to confirm is that the project still builds. If a UI test for this flow exists, it should still show both markers and the line following zoom changes on the overlay.